In the plugin resolver, the local that holds the package's signing state is called `signer`. It holds a phrase like "unsigned" or "signed, but without a validated author signature", not a signer, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

Right now, after opening the package with PackageArchiveReader, the code gets the author signature thumbprint. It then builds a string: "signed by the author certificate {thumbprint}" when a thumbprint exists. Otherwise it checks IsSignedAsync and picks "signed, but without a validated author signature" or "unsigned". That string goes only into the verbose log line. Calling it `signer` suggests an identity or certificate, but two of the three values name no signer at all. `signatureStatus` fits the value better.

This is part of a wider naming cleanup that also touches other files, such as regex group names and loop variables. I'm only renaming the local here. The ternary, the log message text and the diag line with the thumbprint stay the same. The variable is scoped to this method, so nothing else refers to it. No new test is needed. Any existing test that checks the verbose log text should still pass unchanged.